Two spots in the database helper code create objects that are thrown away at once: the movie-info lookup creates its query parameter twice, and the thumbnail loader allocates an empty byte array only to overwrite it. This should be tidied so the code reads plainly, with no change in behaviour.

In the lookup that selects TITLE and IMAGEURL from INFO by MOVIEID, `param` is set from `cmd.CreateParameter()` and then immediately set again from a second call. The first parameter is never used or added to the command, so it only adds noise. In the image-reading path, `bData` starts as `new byte[0]` and is then replaced by the cast `(byte[])reader[0]`. Neither case is a bug, but both suggest a purpose that isn't there. I'll drop the repeated `CreateParameter` call and declare `bData` straight from the cast.

Behaviour stays the same. The single parameter still gets `@movieId` as its name and `movieId` as its value, and is added to `cmd.Parameters`. The byte array still comes from column 0 and feeds the MemoryStream, which is deliberately left open for GDI+. If the column is DBNull, the cast still throws, just as before. No other code needs to change. Any test only has to confirm that lookups and thumbnail loads return the same results as before.